The shared base helpers (logging, INI reading, byte/hex conversion) are being gathered into one common library that the rest of the solution uses. Once that happens, this file's calls to the DES encrypt, decrypt and random-generation helpers, which are written with a fully qualified prefix, probably stop resolving, and the project no longer builds. The file should compile against the new layout and keep packing and unpacking data exactly as it does today. Nothing else in its behaviour should change.

Everywhere in this file the crypto helpers are reached as HX_Base.EncAlg: Decrypt_Des when a received package is unpacked, GenRand and Encrypt_Des when one is built, and the Decrypt_Des and Encrypt_Des pair in the struct-based encode and decode routines. With a shared HX_Base namespace now holding classes such as Hx_Log, Hx_Convert and PrivateProfile, I expect that dotted prefix to resolve differently than it used to. The compiler would then look for EncAlg in a place where it probably isn't, and the build fails.

The least disruptive fix is to drop the prefix and call EncAlg by its simple name, which the file then finds through its usual name lookup. The other route would be to rename things or add an alias so the old qualified form keeps working. That touches more code and leaves the file tied to a layout that is going away. I still need to check where EncAlg ends up and confirm that this file has the using directive or namespace it needs, so that the simple name finds exactly one type. An ambiguity with a similarly named class elsewhere is the case to watch.

The method names and arguments stay the same, including the ref key parameters passed to Encrypt_Des. So the byte layout, the XOR with TransKey, and the exception on a failed decrypt all keep their current behaviour. I should search the rest of the solution for other HX_Base.EncAlg uses that need the same change. A test should pin down a round trip: data built and encrypted here must still decode to the same command and argument bytes, and the struct-based encode and decode pair must return the original data.